On the login bonus screen, the NPC names the wrong ticket. A quest ticket gift should be announced as "Quest Ticket x2". An energy ticket, which the NPC has no line for, should get only the generic greeting. Players currently see a misleading line.

The AS_LoginGiftType enum gathers aliases for each gift kind. The group under the comment about AS_LoginBonusClass matches the bonus screen's own names, chosen by the text each one shows. In that group, ServantCoin points at ENERGY_TICKET. The line the NPC speaks for ServantCoin reads as a quest ticket, though. So an energy gift is probably announced as a Quest Ticket, and a real quest gift probably gets no named line. The fix is to point ServantCoin at QUEST_TICKET. Energy then has no alias in this group and falls back to the generic greeting. I am correcting the alias, not adding an energy line, because the screen has no text for energy tickets.

I extend the existing login bonus test in HomeTests. It runs a fresh game twice and swaps the month table's {"s":5} entry for {"quest":2} and then {"energy":2}. It taps StarButtonClick and waits, then checks the NPC text: "You received:\nQuest Ticket x2" for the quest ticket, and "Here is today's login\nbonus!" for energy. That pins down both sides of the mapping. Whether other code relies on ServantCoin meaning energy still needs a look.